The managed wrappers around native selection and option objects call their native entry points through a holder class named Module1. The name says nothing about what the class is. It also does not match where the rest of the interop layer is heading, as the surrounding wrappers move onto a common, clearly named set of native entry points. I want LcOpElementItemSelection to use that same shared set for every native call: cleanup, containment checks, emptiness, indexed access and the selection-editing operations. Behaviour must stay exactly as it is today. The point is that the wrapper is readable and consistent with its neighbours.

Today every native call in LcOpElementItemSelection goes through static members of Module1, and each entry point has a short name whose meaning is unclear. InternalCleanup has two paths for a ref-counted handle. When queued, it passes the raw handle to rcr. Otherwise it reads the handle, checks it for null, and calls rcq with a count of 1U. For a weak reference, it clears the stored value with SetWeakRef to 0L before calling qmn, so a second cleanup cannot free it again. The public members follow the same shape throughout. They run the runtime check, validate any argument and reject a disposed one, take the native pointer, make one Module1 call, then keep the arguments and this alive. IsEmpty uses rcn, SelectNone uses rch, the indexed accessor uses rcl and wraps the result as an eEXTERNAL SavedItemReference parented to this selection, and the editing and comparison calls use rck, rcj, rci, rcm, rcg, rcf and rce.

The problem is not behaviour but where these calls are routed. The neighbouring wrappers, including LcUOptionLock and the drag-and-drop enumerator wrappers, are moving their cleanup calls (vnl, vnk, ssz, hii, hsu, hlz, hma) onto NativeFunctions. If this class keeps pointing at Module1, the interop layer ends up split between two holders for the same kind of call, and Module1 cannot be retired.

I could leave Module1 in place and have it forward to NativeFunctions, or add a using alias so the call sites stay untouched. Both keep the uninformative name alive and hide where the calls really go. Since the change is a qualifier swap at each call site, with the same entry-point name and the same arguments, I am doing the plain replacement. I am keeping the short entry-point names as they are. Renaming them would touch the native binding side as well, which goes beyond what is asked here.

The edge cases are about keeping everything else identical. rco is called with two pointer types, LcOpSavedItem* when the item may be null and LcOpElementItemPath* for the path overload. NativeFunctions must declare both overloads with matching signatures, or the calls will fail to compile or bind to the wrong overload. The cleanup path must keep its order exactly: the null check before rcq, the 1U count, and clearing the weak reference before qmn releases it. The indexed accessor still passes i to the native side unchecked, and I am not changing that here. The GC.KeepAlive calls stay where they are.

Other code probably still references Module1 for these same entry points, and it needs a look before Module1 can go. Any leftover caller would stop compiling once the old holder is removed. The related files are also moving namespaces from Navisworks to Pelvotor and changing the NativeHandle base to Autodesk.Pelvotor.Api.NativeHandle. Whether this class's base and namespace need the same move still needs checking.

A test should establish that behaviour is unchanged. Disposing a ref-counted selection directly should release it once. A queued cleanup should take the queued release path. A weak-reference wrapper should clear its stored reference so that a repeated cleanup does nothing. IsEmpty and both containment overloads should return what the native side reports, including for a null saved item. The indexed accessor should return an external reference whose parent is the selection. The operations that take another selection should still reject a disposed argument with the same ArgumentException.